The SDK's in-memory entity caches hold the very objects callers pass to insert and update. Any edit a caller makes afterwards, even if never saved, silently changes the cached copy and shows up to other readers. Cached state should change only when an entity is saved.

In the AppUserPreference data access code, the insert path adds the caller's own object to the dictionary when the ID is absent. The update path overwrites an existing entry with that same object. The comments already admit this: "later edits to it change the cached entry." The cache and the caller therefore share one instance, and unsaved changes leak into what every other consumer reads. The fix is to store entity.Clone() in both places and rewrite the comments to match. Cloning on read alone would still leave the stored object shared with whoever saved it.

The same pattern appears in Punch, PunchEntry, Pattern, Location, Definition, ShiftAssignment, TaskAssignment, TimeOffRequest, TimeOffSchedule, DatabaseUpdateLog and others, so I am applying it everywhere at once. I still need to confirm that each Clone copies deeply enough, for example Location's children. The ContainsKey guards and the failure branch for an update with no cached entry stay as they are. A test should insert or update an entity, mutate the caller's instance, and assert that the cached entry still holds the saved values.